Two PDF reports built from this form come out unusable: the file on disk is empty or unreadable, or generation fails once content is written. Users need these reports saved as complete, valid PDFs that open normally with all their content.

In both report paths, the code creates an iTextSharp Document, then calls PdfWriter.GetInstance on a new FileStream for archpdf and immediately calls Close() on the returned writer. This shuts the writer, and probably its stream, before the document has been opened or given any content. Anything written afterwards goes to a dead writer. The usual result is a zero-length or truncated file, or an exception that the surrounding code may swallow. The fix is to keep the writer attached to the document and let the document's own Close() finish the output. I still need to check that each path calls document.Open() and then document.Close() on every exit.

I am leaving the try/catch around GetInstance as it is. It probably handles cases such as the target file being locked by a viewer. I am only dropping the premature Close() in both places. I will also confirm that the FileStream gets released when document.Close() runs, so a report can be generated twice in a row without file-lock errors. A test should generate each report, check that the file starts with the PDF header, open it with PdfReader, and confirm it has at least one page with the expected text.